The generated FFT assembly for the 16-point and 128-point sizes only loads the first twiddle-table pointer before branching to the common code. The remaining index registers (I2, I7, I3, I4) are never set for these sizes, so the routine runs with stale pointers and gives wrong results. All five pointers must be set before the shared code runs.

Under the Size16 and Size128 labels, the generator emits five assignments in a row for I6, I2, I7, I3 and I4, pointing at the cosine and sine tables for that size. Each line ends with "jump Done_16;". That means execution leaves right after the first assignment, I6. The other four are dead code, and the later code at Done_16 (CJMP size_normal and beyond) probably reads I2, I7, I3 and I4 as if they were set. The Size128 block jumps to Done_16 as well, which looks intended because the two sizes share the same tail.

My fix is to keep the jump only on the last line of each block, after I4, so the setup falls straight through the first four assignments. I am keeping five separate emitted lines instead of merging them, so the output layout stays the same. A test should generate the code and check that each size block has exactly one jump to Done_16, placed after the I4 assignment. Ideally it would also simulate the code and confirm all five registers hold the right table addresses at Done_16.